The application framework still exposes its entry class and configuration exception under the old "Icarus" names, though the namespace is already Tortadex. Callers across the client code should use Tortadex-named types so naming is consistent, without changing configuration file locations or behaviour.

This global configuration class lives in the Tortadex.Application namespace. It still wraps load failures in IcarusConfigurationException, with XML errors and unexpected errors each getting their own resource message. It also builds the path to configuration.xml from IcarusApplication.DataPath. The renamed types are TortadexConfigurationException and TortadexApplication. So this file only needs its three references to those two types updated. The resource message keys stay as they are, and so does the plain concatenation that relies on DataPath ending in a separator.

I am keeping this a pure rename rather than adding type aliases or obsolete shims, because every caller is being updated alongside: the user configuration class, the SysMain startup code and the many DesignMode checks in the EasyWeb and WelvaVan client controls. On-disk names such as the "icarus" folder, icarus_application.conf.xml and the icarus_user_configuration root element stay unchanged, so existing data keeps loading. Any remaining Icarus references elsewhere still need a look. A test should check that a malformed configuration.xml surfaces as TortadexConfigurationException with the XML message, and that the resolved path is under DataPath.